Nothing checks the order of states a scale bounce reports to its extra callback. Code that reacts to a bounce depends on getting Start exactly once, then Middle, then End. A regression would go unnoticed, so this sequence needs a test.

ScaleManager drives ScaleParameterInfo entries through Tick, and each entry can carry an ExtraAction that receives a ratio and a ScaleState. No test checks that sequence. Callers probably use Start for one-time setup and End for cleanup, so a duplicated Start or a missing End would break them quietly. I am not changing the manager. I am adding a test that captures its current contract.

The test resets EngineLoop and builds a bounce on a fresh GameObject's transform with 0.5f and 0.2f. The second value is probably the duration. It registers the bounce through AddScaleParamer and runs five frames of 0.05f, calling Tick after each one. Five ticks reach past the 0.2f mark, so the bounce must finish inside the loop. The test asserts the exact list: Start, Middle, Middle, End. That fixes the count of callbacks, the single Start, and the single End at the close. It also shows that the finished bounce stops reporting on later ticks. I still need to check how the first tick and the final tick map to the elapsed time, so that four entries is the correct expectation.